The sync window's progress tooltip and remaining-time text reference bare `CommonFields` strings (`str_KBSec`, `str_Remaining`). In the `ZennoDor.UI.SyncServer` namespace that name does not resolve to the intended settings class, so the code fails to build. The wanted outcome is that the sync UI compiles and shows the speed and "remaining" text again.

The progress-update code in `ZennoDor.UI.SyncServer` builds its tooltip from `CommonFields.str_KBSec`. It formats the remaining-time label with `CommonFields.str_Remaining` and `TimeSpanFormatter.ToDurationText`. Nearby sync code already reaches `DataLoaderErrors` through `GlobalSettings.CommonFields`. A bare `CommonFields` here probably does not resolve, or resolves to the wrong type, given the current usings. I will write the fully qualified `ZennoDor.Classes.GlobalSettings.CommonFields` at both uses. I prefer this to adding a using or alias. A using could bring other names into this namespace and make them ambiguous, while qualifying only touches these two references. Whether `ZennoDor.Classes` is the right namespace for `GlobalSettings` still needs a look.

The sibling sync files are being adjusted in the same pass, such as `DataLoader.ServerVersion.New` and the `IReporter` qualification. Each of those needs its own build check. The logic stays the same: the tooltip still depends on `f / 1024`, and the remaining text is still empty when `g.TotalSeconds` is not greater than zero. A test or manual run should confirm that the sync form builds. It should also confirm that the KB/s tooltip and the remaining-time text appear during a download, and that the remaining text is empty once the time reaches zero.